In the button-pressed handling of ButtonsActionSequencer, the flag that tracks the undo-list search is named as if it means "we searched the undo list". It really means "a free receiver was found there and pressed". The misleading name makes the fallback condition hard to read and easy to get wrong. Rename it so the code says what it means.

In the else branch, the code walks undoActionReceivers from the last index down to 0. It stops at the first receiver whose GetActivePressedState() is false. That receiver gets OnButtonPressed, moves into pressedActionReceivers, is taken off the undo list, and the flag is set before the break. The flag is set only when a receiver was actually found and pressed. Later it decides whether to fall back to actionReceivers[buttonAction.orderInSequence]. The name lookedInUndoList suggests it is true whenever the loop ran, so "!lookedInUndoList" reads as "we didn't search". That invites someone to "fix" it wrongly.

I'll rename it to foundInUndoList at its declaration, where it is set, and where it is tested. Behaviour doesn't change, so the edge cases stay the same. An empty undo list, or one where every receiver is already pressed, still falls through to the orderInSequence receiver if that one is not pressed. Any other spots in the file with similarly named flags probably deserve a look. A test should pin down that a button press reuses an unpressed undo receiver and skips the fallback. It should also check that when no undo receiver is free, the press goes to the sequenced receiver.